Once a perishable item stack has perished, its tracker keeps a private "already perished" flag that is never cleared. If the stack's remaining time is set again later, the stack never perishes a second time. The tracker should act only on the current time left and its own lifecycle, not on a sticky flag.

Today CustomTickHandler first checks `_perished` and returns early if it is set. Otherwise it subtracts `_timeManager.Config.TimeBetweenTicks` from TimeLeft and returns while TimeLeft is above zero. Once TimeLeft reaches zero it sets `_perished`, calls OnDestroy and raises OnStackPerish with the stack and `_data.PerishedScheme`. Nothing resets the flag. TimeLeft can be assigned, so the flag can drift out of step with the value it is meant to summarise. I would rather have one source of truth. Removing the flag lets TimeLeft and the object's teardown decide.

What needs a careful look is whether OnDestroy really detaches CustomTickHandler from the tick source. If it does not, a later tick would find TimeLeft at zero or below and raise OnStackPerish again. I need to confirm that before I drop the flag instead of adding a reset path for it. The save manager is dropping its empty-GUID guards in the same spirit. A test should check two things. First, ticking past zero raises OnStackPerish exactly once, with no further events on later ticks. Second, a stack whose TimeLeft is set back above zero perishes again when it runs out.